In the item drag-and-drop handler, two booleans have names that say the opposite of what they compute, and a comment has to warn readers about it. They should be renamed to match their meaning, with no change in behaviour, so the equipment-removal logic is easy to follow and hard to break.

In the drop handler, `inSameBag` is true when the dragged slot's container equals `storageBox`. `anotherBag` is true when the dragged and target slots share a container. The equipment branch runs on `!anotherBag`, which reads as "same bag". That is the reverse of the actual condition, which is "different containers". The only thing keeping readers from misreading it is an apologetic comment. I'm renaming them to `fromStorageBox` and `sameContainer`, which say exactly what the `Equals` calls compute. Then the "despite the names" comment can go, and `if (!sameContainer)` agrees with the comment below it about moves that cross between containers.

The other way to fix it would be to flip the booleans' values so the old names become true. That changes every use and risks flipping logic, so I'm only renaming. Both names are locals, so any later uses further down the method must be renamed too; I'll search the whole method. There is no behaviour change. Existing tests for unequipping on cross-container drops and keeping equipment on same-bag moves should pass unchanged.